Nothing in the land tests checks that planted wheat ripens or that oak saplings grow into trees during normal play. Growth could break without anyone noticing. A test is wanted that plants crops and saplings, lets the game run for a while, and confirms that both kinds actually grow, with no exceptions raised along the way.

Growth of wheat and baby oaks happens by chance on world ticks, so a test that plants one of each and waits would be flaky. Instead I fill every empty tile of every loaded chunk, walking Game.activeWorld.loadedChunks across World.LOADED_CHUNKS_SIZE and each Chunk.DIMENSION by DIMENSION tile. I skip the player's own tile and any tile that already has a Block. Wheat and tree_oak_baby alternate by the running count, which gives a large sample of each. After "wait 1800", which the comment puts at about half a minute of play, at least one wheat should have nonzero growth bits in the low three bits of Data. At least one sapling should have turned into tree_oak.

This only works if the Block objects kept in the list are the same ones the game mutates in place. That is probably the case, since the assertions read BlockType and Data from them, but it still needs a look. I follow the file's existing pattern of Child.Fork, Play.NewGame, Here and Put, and end with Play.NoExceptions like the other tests.